If flushing the PSD caches throws while players are being saved, the save manager is left stuck: it keeps reporting that a save is in progress and the memory monitor stays stopped. A failed save should leave both states as they were before, so later saves and memory monitoring still work.

In the non-monitored branch of SavePlayers, I stop memoryMonitor and then call FlushAllItems on every PsdCache in buildStatsHelper.Values. Only after that do I schedule the delayed GC and restart the monitor. IsSavingPlayers is cleared at the end of the try body, after sw.Stop. So any exception from a flush skips both the monitor restart and the flag reset. Only the finally block runs, and it releases the lock. The flag then stays true indefinitely, and the monitor is never started again.

I'll move the IsSavingPlayers reset into the finally, next to the Monitor.Exit, so it is cleared on every exit path. I could also restart the monitor in the finally, but the normal path restarts it only after the delayed GC continuation. So I wrap just the flush in a catch that starts the monitor and rethrows, and the success ordering stays as it is. A test should throw from a cache flush and check that the exception still propagates, that IsSavingPlayers is false afterwards, and that the monitor is running again.